The add-in's menu code, along with several nearby files, stores return values in locals that are never read, such as the results of RemovePartialMenu and UnloadPartialMenu. This causes unused-variable compiler warnings and clutter. The calls should stay, with these warnings gone and behaviour unchanged.

In UnloadMenu, the result of mainCS.RemovePartialMenu is stored in a local named mns that nothing reads. In the build routine, after cusCMSPlant.Save(), Application.UnloadPartialMenu's result goes into a local called UnloadMenu. A comment above it even says the return value is not used. That local also has the same name as the enclosing class's UnloadMenu method, which is confusing. Each of these locals only produces a warning. The fix is to call the methods as plain statements and delete the stale comment. I won't start acting on the results, such as branching on failure, because that would change behaviour, and this cleanup should not.

The same pattern appears across the add-in. There are LoadPartialMenu and UnloadPartialMenu results in the plugin startup code, the results of SaveToProject and ExplodeAssocArrayObjects, unused separator PopMenuItem locals, and a DialogResult that is never read. These should all be cleaned the same way. Since each call still runs, side effects are preserved, including the separators added by new PopMenuItem(pmParent). There is nothing new to test. A build with no unused-variable warnings, plus an unchanged menu load, unload and build, is enough.